The host test suite has no end-to-end coverage of the attachment flow on the Insurance "Other" tab. Nothing checks that a user can add a document by camera scan, view it, attach a photo by taking one, view that photo, and then delete the document. We want a scenario test that drives this whole journey, so that regressions in pickers, viewers or deletion are caught.

The test class already drives scripted sessions through OnAlexBecker, which returns the list of rendered screens, and it checks them with Assert.Contains. The scenario I need opens the nav, goes to Insurance/Other, and switches to the Other tab. It adds a document by answering "Camera Scan", then taps View and Close on the entry whose name starts with IMG_. Next it takes a photo from the photo one picker, confirms with OK, and opens and closes the photo viewer. Finally it deletes the IMG_ document and confirms. Adding one more [Fact] to the existing class is the natural fit. A new fixture would only repeat the same harness.

What to pin down: each action sheet offers the expected choices, which are [File] [Gallery] [Camera Scan] [Cancel] for documents and [Take Photo] [Pick Photo] [Cancel] for photos. After the scan a DeleteDocumentButton appears. The WebViewPopupPage titles read "Image Viewer" and "Photo Viewer". The delete alert is titled "Delete Document", and the last screen no longer contains "IMG_". The screen indices depend on each step producing exactly one screen, so I count them carefully against the step list.